Some enum members in the shared framework are spelled in all caps or as a single letter: TableType.TABLE, ResultSeverity.ERROR and ClientVisibility.VisibilityLevel.I. These names don't follow .NET member naming, and they read badly in the GIS component code that builds schema tables and reports invalid-value results. The framework is moving to PascalCase names like TableType.Table, ResultSeverity.Error and VisibilityLevel.Internal. Every GIS component has to compile against the new names and behave exactly as it does today.

In this file, the MIRCODE schema setup sets oTable.TableType to TableType.TABLE. The property setters build new Result(28011L, ResultSeverity.ERROR, LoadLocalString("Component_ErrorInvalidValue", …)) in their else branches when a value is rejected. Sibling files use the same old spellings. The transaction wrappers do it for errors 2031, 2032 and 2033, and another component marks UnderlyingDataStore with ClientVisibility.VisibilityLevel.I. Once the enum members are renamed, none of these references compile, so each one has to move to the new name.

I keep this to a plain rename at each use site and don't add aliases or obsolete shims on the enums. That way the new names are the only ones left, and nothing quietly keeps using the old spelling. The error codes, the message key "Component_ErrorInvalidValue", and how the setters branch all stay as they are. Only the symbol that names the severity or table type changes. The thing I need to confirm is that the rename keeps each member's underlying value. If anything persists or serializes these enums by name, like metadata, generated schema or client visibility checks, a string comparison against "ERROR" or "TABLE" would break. Those places still need a look.

There are more files beyond this one that probably use the old names, so I'll search the whole solution for ResultSeverity.ERROR, TableType.TABLE and VisibilityLevel.I. A build is the main check. Beyond that, a test should set an invalid property value and assert that the result carries code 28011 with Error severity. Another should force an exception in add, update and delete and confirm that 2031, 2032 and 2033 still come back after the rollback result.